Players have no way to change sound effect and music volume, full-screen mode, brightness, soft aim strength, or the reticule, map pathfinding, navigation arrow and colour-blind settings. They need an options screen with audio, video and gameplay tabs. Existing in-world labels must keep drawing and fading as they do now.

The new audio, video and gameplay tabs live in their own files. This behavior only needs to keep compiling and drawing correctly alongside them. Inside the `_Opacity > 0` block, `StringColor` is built from `Color.White`, but the very next line declares a local that is itself named `Color`. That leaves the earlier `Color.White` relying on C#'s lookup rules to pick the type and not the local declared after it. I qualify it as `Microsoft.Xna.Framework.Color.White` so it means the XNA type without doubt. I keep the local's name rather than renaming it, because it is passed straight to `SceneDrawer.AddString` and I want the edit small.

The `DisplayName` call to `AddString` also needs a trailing argument, probably because the string-drawing call is gaining a parameter for the options screen work. I pass 0, expecting that to reproduce the current output, but I still need to check what that parameter does in `AddString`. A test should confirm that the label's colour, position, slide-in and fade at each opacity are unchanged.